When the distribution list details file is written, a display name containing a comma spills into extra columns, so the alias, name and extension no longer line up for anything reading the CSV back. Those names should stay a single field.

The details export loops over pListDetails and, until _cancel is set, writes each entry as Alias, DisplayName and Extension joined with commas, with no escaping. Display names are free text and often take a "Last, First" form. Any comma in one adds a column, which shifts the extension out of place for whoever consumes the file. The fix is to quote the display name only when it contains a comma. The project probably already has a string extension for this, WrapWithQuotesIfContainsComman (the name's spelling is unclear). Reusing it keeps other rows byte-for-byte unchanged. I still need to check whether it doubles embedded quotes. If it doesn't, a name containing both a quote and a comma would still produce a malformed field. I'm leaving alias and extension unquoted, on the assumption that they don't carry commas.

While I'm in this form, both ButtonExit_Click and ExitToolStripMenuItem_Click should call GlobalItems.FinalExit with true. I want to confirm what that flag means in FinalExit before relying on it. A test should write a list whose display name has a comma and read the row back as exactly three fields.